When the Polytec HOP software cannot be started, enabling the device and then preparing for a collection fails hard instead of warning that HOP may not be running. Separately, the PredOnline configuration folder is missed when the vendor folder holds sibling folders. Both should work so that setup completes.

In the collection setup, after loading the PredOnline ini settings, the code checks `_polytecProcess.HasExited || !_polytecProcess.Responding`, calls `ValidatePssHopServiceRunning()`, then checks again and raises the "Polytec HOP software may not be running" warning. If HOP never started, for example because the installed IRIS.exe is not a runnable program, `_polytecProcess` is probably null, so the first check throws before any warning is raised. I am adding a null guard as the first condition in both checks, so a missing process is treated like an exited one and the warning is raised. A test should show that with an unstartable HOP, `SetupForCollect` leaves the device enabled and the warning appears.

The folder search returns the first entry only when `dirs.Length == 1` and that entry contains the wanted name. With siblings such as "Other" next to "PSS-S-HOP", the direct match is skipped and only the recursive loop runs. That loop likely needs a look, since it may pick the wrong folder. Instead I take the first directory whose leaf name, from `Path.GetFileName`, contains `folderNameToFind`. Matching on the leaf name rather than the full path avoids false hits from parent folders. A test should place PredOnline.ini under LocalAppData's Polytec\PSS-S-HOP beside another folder and assert that the config folder resolves there.